A classifier report today exposes only its ID and error/read state, with no way to say which classifier system and document it belongs to, or when it was read. Callers need to create reports with these filled in and read them back, including the extended report with document details.

Right now ClassifyReport has a parameterless constructor, an ID property over classifyreportnum, and HasError. The underlying data object already carries clsystemnum, itemnum and dateread, but nothing exposes them. So code that creates a report for a document in a system, or lists reports, has to reach into the data object or cannot do it at all. I'll add SystemID, DocumentID and DateRead properties over those columns. I'll also add two constructors. One takes system, document and a bool hasError for a fresh, unread report. The other takes the full row as stored, with haserror and isread as longs written straight into the data object, which avoids conversions when loading from a query.

ClassifyReportExtended is going to derive from ClassifyReport and chain to that full-row constructor, so its signature has to match exactly. Tests should check two things. A new report keeps the system ID, document ID and error flag it was given. A report loaded from a full row gives back the same id, system, document, dateread, and the HasError and read values. I still need to check how HasError maps haserror to a bool.